In the character unlock popup, the local variable that holds the localized "Ability_" text is named `cha_name`, but it holds an ability description, not a character name. The name should match what it holds, so the unlock flow reads correctly and later edits don't mistake it for a name. Behaviour must stay exactly the same.

In the unlock branch of Character_Select_Mgr, I look up the term "Ability_" plus `select_character` through I2.Loc and pass it to `pop_mgr.Show` as the body text, after the title from "UI_Unlock_Character". The variable is called `cha_name`, which suggests the popup shows the character's name. The term key is an ability entry, so the value is really a description. That mismatch is the whole problem. Nothing about the lookup or the popup is wrong.

I'm renaming the local to `des`. I'm not changing the term key, because that would change the text players see. The rename touches only the declaration and the one use in the `Show` call. The gold switch, the amounts, and `Unlock_Callback` stay as they are. I'm making similar naming fixes elsewhere (`pre` to `lv`, `y` to `row`), so this one fits that cleanup. No new test is needed. A quick check that the unlock popup still shows the same title, description, and cost is enough.